The equality result returned by a container comparison describes its contents with vague names: "isEqual" and "compareListViewModels". Those names do not say which sides are compared or what the list holds. The result should state plainly that it reports whether the left side equals the right, and that the list contains the items whose values differ. That way callers and the compare view models read it correctly.

In both comparison paths of this class, the code builds a CompareEqualityResult after the items are compared. It passes isEqual, which is true when comparisonResultList is empty, meaning no plain or container item was found differing. It also passes the list itself, as compareListViewModels. The constructor's parameters are being renamed to isLeftEqualToRight and itemsWithDifferentValues. This matches the view models' own IsLeftEqualToRight and ItemsWithDifferentValues. Because both call sites use named arguments, they will stop compiling unless I rename the arguments too. I keep the named form rather than switching to positional arguments, since it documents which value is which.

The computed values do not change. isEqual still comes from comparisonResultList.Count == 0, and the list is still copied with ToList(). Other callers need no updating, such as the tab control view model and the new test helpers, since they pass their arguments by position. A test should check that an empty result list yields isLeftEqualToRight true. It should also check that the differing items come back unchanged.